Calling ALVOVIA_AAC2PCM from the .NET wrapper does not decode any AAC audio. It ends up invoking the native close-talk routine instead. Callers need this wrapper to reach the real AAC-to-PCM conversion so that decoded PCM comes back in the output buffer and size.

The managed declaration ALVOVIA_AAC2PCM takes a handle, an AAC buffer and size, a PCM buffer with a ref size, channels, bitsPerSample and channelLayout. Its DllImport attribute, though, sets EntryPoint to "ALVOVIA_CloseTalk". The marshaller therefore binds this signature to the native close-talk function. Calling it probably closes a talk session on that handle and pushes the extra arguments onto a function that does not expect them. The pcm buffer and pcmSize are never filled. This is most likely a copy-paste slip from a neighbouring declaration.

The fix is to set EntryPoint to "ALVOVIA_AAC2PCM", which matches the method name and the pattern the adjacent imports follow. I leave the signature alone, but it is worth checking it against the native header. A separate close-talk import, if one exists, still needs a look to confirm it binds correctly. A test should call ALVOVIA_AAC2PCM with a known AAC frame and check that it returns success and that pcmSize changes. It should also confirm that an active talk session stays open afterwards.